In the input diagnostics routine, the list of DirectInput devices is held in a variable called `dNum`. That name suggests a number, not a collection of devices, so the code is confusing to read. Rename it so its purpose is clear, and leave the reported diagnostics unchanged.

The diagnostics method builds two collections and passes both to the `Diagnostics` constructor. The first is `xi`, which holds the XInput slots. The second is `dNum`, a `List<DiagDevice>` filled from the DirectInput instances. For each instance it records the index, instance name, product name, type, VID/PID, and whether the device is in the game set. Next to `dErr`, the name `dNum` reads like a device count or index, not a device list. That is misleading, because `idx` is the counter here. I'm renaming the list to `diDevices`, which says both the API and what it contains. A longer name like `directInputDevices` would also work, but `diDevices` keeps the short style of `xi` and `dErr`.

This is a rename only. The declaration, the `Add` inside the loop over `all.Values`, and the return expression are the only places that use the list. The order of arguments to `Diagnostics` stays the same, and so does the catch that sets `dErr`. No behaviour changes, so no new test is needed. Any existing diagnostics test should still pass as it is.